Twitch integration fails after sign-in. PlayerPrefs holds the access token in ciphered form, but the API client gets that stored value as it is. So Helix calls are made with an unusable bearer token. Also, once authentication succeeds, nothing fetches the streamer's user details or channel-point rewards. The game should talk to Twitch with the real token and load the broadcaster's rewards automatically after connecting.

When the API is set up, this file copies the PlayerPrefs value under TWITCH_PLAYERPREF_ACCESS_TOKEN straight into Settings.AccessToken. The comment says that value is the ciphered form from TwitchApiAuth, so Twitch receives ciphertext. I'll wrap the stored string in an AccessTokenData and call GetDecryptedToken, which keeps ciphering in one place instead of calling the cipher helper here. The PubSub side has the same problem, so it needs the same treatment when it sends topics. The auth code's refresh and validation paths should also cipher before saving, so PlayerPrefs only ever holds the ciphered form. Otherwise decrypting on read would fail for tokens stored in plain form.

Once authentication succeeds, the code only logs and calls InitializeTwitchAPI. I'll start the GetUserDetails coroutine for the stored username, and at the end of that coroutine, after the broadcaster id is known, yield into GetChannelPointCustomRewards. The Users[0] lookup still throws on an unknown login. A test should check that the token the game saves decrypts to one Helix accepts, and that the broadcaster id is resolved after authentication.